Stopping or closing the serial port while a send is in progress sometimes hangs the caller or leaves the send thread stuck waiting. Passing the currently active list back in as the send list also empties it. Stop and close should reliably end sending, and reusing the same list should keep its items.

When sending is stopped, the code sets `dataProcessedEvent` and then resets it straight away, so it only pulses the event. If the send thread is not blocked on the event at that exact moment, it never sees the signal. The caller then spins in the `IsItemSending()` loop, possibly forever. In the send loop, the reset comes after `WriteData`, so a `Set` that lands during the write is wiped out before the next wait. The close path clears `isSending` but never sets the event. And if the loop throws, `isItemSending` can stay true, because it is only cleared on the normal path.

My plan is to leave the event set until `IsItemSending()` goes false, and only then reset it. The close path gets a `Set` as well. In the loop, I move the reset to just before `WriteData`, so any signal raised during or after a write still counts. I also clear `isItemSending` in the `finally` block so the stop loop can always finish. Separately, the list setter clears `sendList` before assigning the new list. If the caller passes the same instance, that wipes the caller's data, so I only clear it when `list` is a different object.

Tests should cover three cases. First, a stop issued mid-write returns promptly. Second, close wakes a waiting sender. Third, an exception in the loop still lets the stop return. One more check: passing the current list back in keeps its items.